There is no test that shows a camera exposed through the TEM server can actually take a picture. I want coverage proving an acquisition returns a full-sensor, 16-bit image with real content. That way regressions in the acquisition path get caught rather than only in connection or version checks.

The tests in this class set up a fake TEM server and check things like server version refusal, but nothing exercises the end-to-end acquisition path. A camera is registered on the fake server with TemServerCamera.Create(server, "TemCam"). The OneOMP is built through OneOmpFactory.CreateOneOMP with setInstrumentInOmpFactory: false. It then exposes that camera as Detectors.Cameras[0]. I want a test that takes default acquisition parameters and calls AcquireImage, then looks at the RawImage.

I set a short exposure time of 0.01 to keep the test fast. The test should pin down three things. First, the descriptor size equals TemServerCamera.SensorSize on both axes, so the readout area maps to the full sensor. Second, the bit depth is 16. Third, the data is not all zeros, which would mean the buffer was allocated but never filled. This is test-only work. If it fails, the acquisition or readout mapping probably needs a look.